The debug log's message categories have grown into a loose pile of near-synonyms (informational, general, unspecified, failure, exception, system-failure, app), and different screens pick among them at random. That makes the log hard to filter and read, and a message's category says little about how serious it is. The categories should be cut down to a small, consistent set. Every caller should move to it, including the system-log download screen, without any change to what is logged or when.

In this view model, the system-log download path logs several progress and problem messages under DebugMessageType.App. These are the IO exception caught while reading machine logs (in two places), the total record count and "Got payload." from the GetDataLog callback, and the notice when the mass-storage task starts. None of them is an error in the error-category sense. They are the application's own narrative of what it is doing. So I am mapping them to the application category and not folding them into Info or Error. The IO-exception messages are arguably errors, but they are swallowed and the flow continues, so I keep them with their siblings and leave the text and control flow alone.

The same consolidation runs through the other callers. Information, General and Unspecified become Info. Failure, Exceptions and SystemFailure become Error. Every old member has to disappear from every call site, or the build breaks, so I need a project-wide search for each old enum name. The record-count call passes three arguments. The DebugMessage.Log signature I see takes only a type and a message, so whether an overload accepting the extra value still exists needs a look before I rename.

The change itself is mechanical, and the risk is behavioural drift in the sink. In DebugMessage.Log only ConsoleOnly skips the file write, so these messages should still reach the day's log file once a location is set. A test should log with the application category and check two things: the entry reaches DebugMessageAdded with that type, and it is appended to the file under the configured directory.